The generated service client exposes GetPhotosCompleted, OpenCompleted and CloseCompleted, but handlers attached to them never seem to fire. When photos are loaded or the channel is opened or closed asynchronously, the outcome, including any Error, is silently dropped. Callers therefore cannot show photos or react to a failed open or close. Every public completion event on the client should actually be raised when its operation finishes, carrying the results, Error, Cancelled flag and user state. Any handler attached before the call should then reliably learn how the call ended.

Right now this part of the partial MainServiceClient declares a block of completion events: SetFilmTrailerCompleted through GetPhotosCompleted, plus OpenCompleted and CloseCompleted. The callbacks that finish these operations, such as OnGetPhotosCompleted, OnOpenCompleted and OnCloseCompleted, don't touch those events. They check and invoke members named jg, jh and ji, whose purpose is unclear. A caller who subscribes to GetPhotosCompleted is attaching to a delegate the callback never reads. The null check then fails, or a different delegate runs, and the handler is never called.

I'll make each completion callback test and invoke the public event it belongs to. GetPhotosCompleted, OpenCompleted and CloseCompleted get built from the InvokeAsyncCompletedEventArgs state exactly as now. Keeping jg/jh/ji and forwarding them to the events is the other option, but it keeps two names for one thing. I'd rather the event declarations sit next to the other generated event declarations, where the documented Completed events already live. So I'm dropping this file's copies of all eighteen declarations. Since this is a partial class, leaving them here as well would produce duplicate members. With them gone, the System.Windows import probably isn't needed here anymore, but I'll confirm nothing else in the file uses it.

Some behaviour stays the same: when no handler is attached, the completion is still skipped, as the callback comments say. So callers must subscribe before starting the call. The raisers for the other events I'm moving, such as DeleteFileCompleted and GetLogsCompleted, still need a look to confirm they raise the public event and not some other delegate. Whatever uses jg, jh and ji elsewhere also has to be checked.

A test should attach a handler to GetPhotosCompleted, run the operation, and assert the handler fires once with the results and user state. It should also force a failure and assert that Error reaches the handler. OpenCompleted and CloseCompleted need the same checks.